Buttons spawned into the level pack, level, match and friend lists are left with a local z scale of zero after being parented into their scroll content. They should end up at a true unit scale on every axis, so that nothing collapses flat.

Each of these list builders instantiates a button prefab and calls SetParent. Because SetParent keeps world scale by default, each builder then resets localScale. The reset assigns a Vector2 of (1, 1), which implicitly converts to a Vector3 with z set to 0. So every spawned button is squashed flat in depth. That can break rendering, raycasting or anything else that relies on a non-degenerate scale. The fix is to assign a full Vector3 of ones. That is the value the comment in SetupGameController already claims to reset to.

The same pattern appears in LevelPackUIController for pack and level buttons, in MultiplayerMenuController for match buttons, and in SetupGameController for friend buttons. All of them need the change, and the project should probably be searched for other Vector2 assignments to localScale. A test should check that a spawned FriendButton clone has a localScale exactly equal to Vector3.one. That pins z at 1 and not 0.